The client networking tests that use a raw UDP socket as a fake server each build their own listener, socket and client, and only shut the client down and dispose the socket on their last lines. When an assertion or a receive timeout fails partway through, those lines never run: the client's socket and the fake server socket stay open and can disturb the tests that follow. I want cleanup to happen after every test whether it passes or fails. I also want the repeated setup gone so each test reads as just its scenario. One test also checks plain deserialization, which does not belong in a client test.

Right now the three fake-server tests, PacketUnderWrongKeyOrWithBrokenHashIsRefused, ReliableMessageIsResentUntilAckedAndDeliveredOnce and SessionKeySwitchAndPerMessageKeys, all start the same way. They create a Listener, declare a UdpClient and a null IPEndPoint, and call the static ClientWithFakeServer helper, which hands back the GameClient and the socket through an out parameter. Each test then ends with client.ShutDownSocket() and fake.Dispose(). The fake socket has a 5000 ms receive timeout, so a missed packet throws inside the test body. When that happens, or when any Assert fails, both teardown calls are skipped and the sockets leak.

xUnit builds a new instance of the test class for every test and calls Dispose on it afterwards if the class implements IDisposable. That gives me per-test cleanup that runs even when the test fails, without wrapping every body in try/finally. So I make NetworkBaseTests implement IDisposable. The listener becomes a readonly field, and fake, client and from become instance fields. from starts as null, just as the locals did. The helper turns into an instance method, StartClientWithFakeServer, that fills in fake and client. Each test body then starts with that one call and drops its own shutdown lines. Using a per-class fixture would be the wrong fit here, because every test needs a fresh client and socket, and each test's listener has to start with an empty received list.

The test that talks to the real GameServer.Server never calls the fake-server helper. It still creates its own local GameClient, and that local hides the client field, so fake stays null for that test. Dispose therefore returns at once when fake is null, and it never touches a client it did not start. That test's own shutdown of its client and server should stay in its body. I still need to check that it does so. It does share the listener field now, which is fine because the instance is new for each test. If StartClientWithFakeServer fails after creating fake but before assigning client, Dispose would call ShutDownSocket on a null client. That can only happen if setting the receive timeout or the GameClient constructor throws, and I accept that risk.

The wrong-key test also ended with a separate check. It serialized a message with DataHandler, flipped a bit near the end of the bytes, and asserted that Deserialize refuses it. That check never goes through the client or the fake socket. It is a pure serialization property attached to an unrelated scenario, so I take it out of this test. It probably belongs with the serialization tests, and I still need to confirm that the broken-hash case is covered there. Otherwise that guarantee would quietly lose its test.

The Unity-side test classes are being tidied in the same effort. Their Menu helpers, character lookups and the Racing check are being pulled into shared steps, and some assertions are moving or being dropped there. That work is separate from this file, but it follows the same idea: common setup lives in one place, and each test keeps only its scenario.

For verification, the three fake-server tests should still pass unchanged in behaviour. The echo event is still delivered once, the ack keys still match, and the purchase key still accepts the token and rejects the room key. A failing assertion in one of them should no longer leave a bound client socket behind for the next test. Running the class repeatedly, and with one test forced to fail, should show that the later tests are unaffected.